The business rule classes name domain types with partial paths such as Common.Domain.Defect, or with a bare FileAttachment. These names break or bind to the wrong thing as soon as a nearer namespace called Common or FileAttachment exists. Every rule should refer to its domain type without ambiguity, so that the rules keep compiling as namespaces grow. Behaviour must not change.

The rule classes live in deep namespaces under ZALNETIA.Core.Manager.BizLogic.Rules, for example Defect.Post, TestStep.Post and ListManagerEntity.Post. They write Common.Domain.X in their IBizPostRule and IBizPreRule type arguments and in their Process signatures. C# resolves the leading Common by walking out through the enclosing namespaces, so any Common namespace nearer than ZALNETIA.Common would capture the lookup. CopyEmbeddedAttachmentsInRteFields is worse off. It builds a bare FileAttachment, and Rules already has a FileAttachment namespace for SetAttachmentDefaultTitle, so the bare name probably binds to that namespace instead of the type.

I will spell out ZALNETIA.Common.Domain in full everywhere. I considered a using alias or a global:: prefix, but the aliases would differ in every file, and the full name reads plainly and matches across all the rules. The Defect rule's namespace segment is also called Defect, which is another reason not to trust short names. No logic changes: null checks and Process bodies stay as they are. The check is that the solution builds and the existing rule tests still pass. Other rule files outside this set probably still need a look for the same pattern.